In the Producto maintenance window, pressing Enter in the text box or in the presentación farmacéutica, grupo terapéutico and laboratorio combo boxes should act exactly as clicking the Aceptar button does. Right now the keyboard shortcut can behave differently from the button. The same mismatch exists in the Compuesto, Interacción and Laboratorio windows and should be fixed the same way there.

Today each Return handler in this window calls __presente.Aceptar() directly. The Aceptar button goes through ButtonAceptar_Click, so the keyboard path skips whatever that click handler does around or instead of the presenter call. The comment in the first handler says it "saves depending on the current state", and that logic probably sits in the click handler. I still need to look at ButtonAceptar_Click to confirm what it adds. Whatever it is, Enter skipping it is the mismatch.

Making each Return handler call ButtonAceptar_Click(null, null) means both paths share one entry point, so the button's behaviour cannot drift away from the keyboard's again. I also considered moving the shared logic into a new helper, but that is more churn than needed. The risk with passing null is that the click handler might use sender or e, so I have to check that it doesn't. The same replacement goes into the Compuesto, Interacción and Laboratorio windows. A test should check that Enter in each combo box and in the text box gives the same result as clicking Aceptar, in every screen state.